On a fresh install there is no platform user, so the login stage should show the account frame over the disclaimer. From there a player must be able to sign in with an existing account or register a new one, reach the server list with its first server shown, and enter the game. Today the login stage has no handling for the account, server-list and ready-to-login steps of this flow, so this path cannot be completed. It needs to work end to end and be covered by a test.

The login stage's state switch handles states such as LS_CREATE_NEW_PLAYER. Any state it has no case for falls through to the default branch, which asserts "unknown state" in StageLogin. The platform-login, local-user-info, new-account, existing-account, server-list and ready-login states have no case there. So a fresh install with no platform user cannot move from the account frame to the server list. I'll add cases that dispatch each of these states to its own State_ handler. The handlers themselves and the wiring between the frames still need a look as I write them.

The test has two paths, so it is a theory. "Btn_enter" with eAccountEntryGame should call connector.loginHandler.loginAccount. "Btn_register" with eLoginRegister should call connector.registerHandler.account and then sign in again through connector.loginHandler.login with the token it gets back. I stub the register reply with a userid and token, and the login reply with a single server named "Local" with server_id 1.

The test then works through the flow. It waits for eAccountFrame and fills the account and password labels. It clicks the button and waits for eStageLoginFrame. It checks that the request carried "account":"player","password":"secret" and the expected sign-in route. It checks that the server label under login(Clone)/Btn_Server reads "Local". Finally it clicks Btn_enter with eEntryGame and expects eStageHomeFrame, plus an entry request with {"serverid":1}.

Checking both the route and the payload means a register that never signs in again, or a wrong server id, still fails. Checking the label pins that the first server is the one shown. The existing first-entry character-creation test should keep passing unchanged.